The end-of-day review check calls its list of review entries `tasks`. The list actually holds mixed review items: splits, split changes and untracked stretches. That name misleads readers of the code. The variable should say what it holds so the code is easier to follow. The toast it produces must not change.

In DesktopService, the day-review check runs once the working day has ended. It loads splits for that day and calls Review([day]). It stores the result in a local named `tasks`, then uses it to skip empty days, count items for the toast title, and build the body through ReviewItem.Breakdown. But Review returns review items of several kinds, not tasks. "Task" already has a separate meaning nearby, where the project picker passes a project and a task. So the name invites confusion. Renaming it to `items` matches the parameter name Breakdown already uses.

This is part of a wider cleanup of unclear local names. Other files get the same treatment: `unt`, `label0`, `lead`, `set`, and the MainWindow helper named Show. Behaviour stays the same. The early return, the saved DayReviewOffered date, the toast text and the Review action all keep their logic. No new test is needed, but the existing day-review toast tests should still pass, with the same "Today: N to review" title and breakdown text.